When cleaning up variables during import, the check that decides whether a variable is still used inside any workflow is unreliable. It tests only one command's Data per workflow, and that command is the wrong one. Variables can then be deleted or kept by mistake. The check should look at every command in every workflow.

In both variable-cleanup blocks in modImport, each workflow in gWorkflows is handled by first testing objWorkflow.Commands(intCounter).Data IsNot Nothing, and only then entering the For loop over intCounter. At that point intCounter holds whatever it had before. That is probably the leftover value from the last loop, not the index of any command being looked at. So the null guard tests an unrelated command. If that command has Nothing for Data, the whole workflow is skipped, and a variable that it does use can be deleted. If that command has Data but some other command does not, the Contains call inside the loop can throw on a null Data.

The fix is to swap the nesting: loop from 1 to CommandsCounter, and guard each command's Data inside the loop before calling Contains. I apply this to both blocks, since they are the same. The plain-substring match stays as it is. A test should have a workflow where a command with Nothing for Data comes before one that references the variable. That variable must survive the cleanup and no exception should be raised.